The purchase request and purchase quotation list forms have no working Print action. A user who selects a document in the grid cannot print it, although these documents often need to go out on paper or as a PDF. Both forms should offer a Print button that opens the shared print report page and produces a PDF of exactly the document currently selected on the form.

Today the purchasing tests select a row in gvList on purchaseRequestListForm.aspx and PurchaseQuotationListForm.aspx, check that the form loads the chosen transaction, and go on to actions such as btnClose. Nothing checks printing. The wanted behaviour is for each form's Print button to point at the shared ../Reports/PrintReportForm.aspx. That page then works out which document and report to render from the state the list form leaves behind, probably session values, and ends at DisplayPrintForm.aspx with PDF output. I would rather reuse that common report pipeline, which other modules probably use already, than build a separate print page for each purchasing form. The list forms also still need a look to confirm they set the report identifier and the selected transNo when a row is selected, not only when Print is clicked.

The tests need to pin down three things. First, after SelectRow the page HTML contains the print link. Second, in the request test, requesting PrintReportForm.aspx directly ends on /Reports/DisplayPrintForm.aspx. Third, the response starts with %PDF. One edge case is that leaving the list form to print loses its page state. So in the request test I reload purchaseRequestListForm.aspx and select the row again before clicking btnClose, which keeps the close assertions valid. The quotation test already reloads its list form before continuing.